Some code asks the injector for the concrete AssetBundlesRepository rather than IAssetsRepository, and that fails or gets the wrong object, because only the interface is bound. Both ways of asking should give back the one shared repository, so bundle state is never split between two instances.

Right now the app context binds IAssetsRepository to AssetBundlesRepository as a singleton. Nothing is registered under the concrete type itself. Any consumer that injects AssetBundlesRepository directly, probably something in the shop or preloader path that the new shop tests exercise, cannot be resolved. Or, if it were bound separately with its own ToSingleton, it would get a second instance whose loaded bundles differ from the interface's.

I'll bind AssetBundlesRepository to the value of injectionBinder.GetInstance<IAssetsRepository>(). The concrete key then points at the very same singleton object. This resolves the interface singleton eagerly at mapping time, so its own dependencies must already be bound by then; I still need to check them against the earlier bindings. A test should resolve both keys and assert they are reference-equal, and the shop scene setup should inject without a binding error.